The label API uses an unclear property name, FontSize2, to apply a FontStyleProvider style such as FSHeader or FSStandard. The settings section and the other views should set these styles through a clearly named FontStyle property, so the code reads plainly and the name no longer hints at a second font size.

Today every ExtendedLabel in this settings section sets FontSize2 to a FontStyleProvider value. The image-quality title and the theme picker title use FSStandard, and the theme section title uses FSHeader. The values are style descriptors, not sizes, and the "2" suffix is unclear. Readers have to guess that it means "apply this font style". Calling it FontStyle describes what it does. I keep every assigned value exactly as it is, so the rendered appearance should not change.

This is a rename across the codebase, not a local tweak. The headers, trainings, products, portfolio and initial-load views and EventDetailsHeader all set FontSize2, both in object initializers and on TitleLabel and SubtitleLabel directly. They all need the same edit, along with the property declaration in ExtendedLabel and any bindable property or renderer that reads it. Those pieces still need a look. I should check that FontStyle does not clash with an inherited Label.FontAttributes-style member or an existing FontStyle type. A compile plus a quick visual check that the header and standard styles still apply covers it.